On Linux, the machine bridge reports wrong data. GetMacs includes the loopback interface, whose physical address is all zeros rather than empty, so scripts get a bogus MAC. GetUserMode also reports "AllUsers" for any install, because Program Files resolves to an empty path there and every folder matches it. The MAC list should hold only real addresses, and an install with no Program Files folder should count as a per-user install.

GetMacs maps each interface's physical address to a string and keeps only the non-empty ones. That filter works on Windows, where the loopback has no address. On Linux the loopback reports a zero address, so it gets through. I will drop any address that is nothing but '0' characters, using Trim('0') compared with "". This still catches the empty case, since an empty string trims to "". I won't filter out the loopback by name or by interface type, because the all-zeros test covers any interface with a null address. The comment needs to say this.

DetectUserMode checks appDir against the ProgramData path first, then against Program Files. On Linux, progFiles comes back empty, and StartsWith("") is always true, so every install falls into "AllUsers". I will guard that branch with progFiles != "", so a system without Program Files goes to "SingleUser". ProgramData comes from the same kind of lookup and probably needs a look too. The test has to pin down both results: the expected MAC list built from /sys/class/net without lo, and mode SingleUser for a checkout build.